When the radio was on at the last exit, the program turns it back on by itself shortly after the main window appears. If the user enables the radio from the menu before that happens, the delayed start-up step still tries to turn it on again over a rig that is already open. The delayed step should leave an already-open rig alone. The full enable path also needs end-to-end test coverage: opening the rig, following band, split and VFO changes, PTT, and closing it with the frequency saved.

Timer1_Tick runs once, 1.5 s after the window shows. It stops itself and, if MySettings.RadioEnable is set, assigns RadioEnable = True. It never checks whether the rig is already open. So a user who enables the radio early gets a second enable on top of a connected rig, which probably reopens or disturbs the connection. I'll make the tick also require Not Rig.Connected. That keeps the restore-on-start behaviour for the normal case and skips it only when the user got there first. I'm keeping the guard in the timer rather than in the RadioEnable setter, because the timer is the only path whose intent is "open it if nobody has". I don't want to change what an explicit enable does.

Tests have the same race. StartProgram currently returns as soon as Main.appenabled is true and waits up to 3000 ms. The timer can still be pending then, so it could fire in the middle of a test that has already enabled the radio. I'll change the wait so StartProgram also waits until Timer1 is no longer enabled. Because that takes at least the 1.5 s tick, I'll raise the timeout to 4000 ms.

The new test uses the dummy rig. It enables the radio from the menu, then waits for lblRig to show "Hamlib Dummy" and lblFreq to show 145.000000. Next it checks that the 20 m and 40 m buttons and A=B move the displayed frequency as expected, that split shows red, and B=A is clicked before the 40 m change. With SoftwarePTT on, it checks that the TX and RX menu items set Rig_TX to 1 and then 0. Last, disabling must close the rig and store 14070000 in MySettings.RigFrequency.